In the tap handler for painted letters, the flag named `isHintPosition` really means the opposite. It starts true and becomes false when the letter sits on a word position or a hint position. The misleading name makes the code hard to read and easy to break. Rename it so it says what it checks, without changing behaviour.

When a painted letter that isn't highlighted is tapped, the handler sets a boolean to true. It clears that boolean if the letter's index appears in any word's positions in `currentSaveLevel.words`, or in any entry of `currentSaveLevel.hints`. Only if it is still true does it look through `answerLetters` for a used letter with matching text and clear the tapped letter. So the flag is true exactly when the letter is on neither a word position nor a hint position. Calling it `isHintPosition` inverts its meaning. I'm renaming it to `isRemovable`, because that describes what the final block acts on. I'm choosing a rename over flipping the logic so that behaviour stays identical. The same kind of cleanup is happening elsewhere: `newLevel` becomes `levelFound` in the level saving code, and `fbc` becomes `LogBuyPackageEvent`.

This is purely a rename, with no change to any condition or loop. One quirk stays as it is: the `break` in the words loop only exits the inner loop, so the outer loop keeps scanning. A test should confirm that tapping a letter on a word or hint position leaves its text unchanged. It should also confirm that tapping any other painted letter still clears it when a matching used answer letter exists.